The .NET wrapper can only wrap connections that some listener hands over. Managed code has no way to open its own connection to a remote listener, or to subscribe, unsubscribe or call functions over it. We want managed callers to connect as clients, over UDP or stream transport, and to drive these requests. The result should come back through the client's ConnStatus event.

The connection wrapper today wraps a native ucppConnection pointer and exposes things like SetWindowSize. From what I can tell it only gets that pointer when the connector raises a connection from the listener side. There is no constructor that creates a native connection of its own. There is also nothing to start an outbound connect, and the subscription and function-call requests are not exposed. I am adding a constructor taking ETransportDotNet that calls Module1.ucppConnectionNew, casting the transport straight to ETransport. That cast only holds if the two enums match numerically, so I note it in the doc comment rather than write a mapping. I am also adding Connect, Subscribe, Unsubscribe and CallFunctionId as thin pass-throughs that return the native bool. Connect needs the native client pointer, so UCPPClientDotNet needs a public constructor. That constructor must keep its status delegate in a field so it outlives any native callback. The listener needs a public constructor too, and Module1 needs the matching entry points.

A test should open a listener on a free loopback port for both UDP and stream transports, connect, and expect DEVICE_CONN_CONNECTED on both client and server. It should then check that subscribe, unsubscribe and a function call with a parameter list arrive at the server's events. Whether Subscribe returns false when not connected probably also deserves a case.